This source file has a lot of redundant casts on float literals and on values that are already float. Examples are `(float)0.0f`, `(float)1.0f` passed to DrawFONTOutline and limePlaySound, and `(float)www` where www is already a float. They add noise to the matrix setup, the clear() reset and the confirm-dialog drawing code, and make those lines harder to read. I'd like these redundant casts gone so the code reads cleanly. Behaviour, rendering and sound calls must stay exactly the same. This is a readability cleanup only.

In the matrix setup near the top of this code, www and hhh are declared as float, each built by casting an int height or width once. After that, ddd, xx and yy are initialised as `(float)0.0f`, and the Matrix4 constructor call re-casts www, hhh, ddd and xx to float in several places. The clear() method resets sx, sy, ex, ey, progress and data1 with `(float)0.0f`. The dialog drawing code passes `(float)1.0f` twice to each DrawFONTOutline call and to each limePlaySound call, and it sets thisCol's x, y, z and w to `(float)1.0f`. In every one of these spots the operand is already a float literal or a float local, so the cast does nothing. It is noise that probably built up from copy-paste.

I plan to strip only casts whose operand is already of type float. `0.0f` and `1.0f` carry the f suffix, so removing `(float)` leaves the type and value unchanged. www, hhh, ddd and xx are declared float a few lines up, so `(float)www` and the others are identities too. The evaluation order inside the Matrix4 arguments stays as it is. Expressions like `ddd - www*ww.X` are computed in exactly the same way, and the divisions by ww2 and hh2 still promote the int to float as before.

I deliberately leave some casts in place. `float www = (float)ww2;` and `float hhh = (float)hh2;` convert ints, so they are not redundant. The C# compiler would convert them implicitly anyway, but they make the int-to-float step explicit, and they fall outside "already float". `(float)3.1415` for rotangle also stays. That literal is a double, and C# does not implicitly narrow double to float, so removing the cast would break compilation. Writing it as `3.1415f` would be a separate style change, so I leave it alone. The int casts like `(int)cy` are real conversions and also stay.

Edge cases to think about: the chained assignments in clear() and on thisCol rely on each target being a float field. The original cast would not have rescued a double field anyway, so nothing changes there. For the limePlaySound and DrawFONTOutline calls, overload resolution could in principle matter. But the argument types stay float whether the cast is written or not, so the chosen overload is the same. No other file has to change, since all these edits are local to expressions and no signatures move.

As for wider scope, I'll sweep the other hunks of the file that use the same pattern, but only where the operand is provably float. I'll skip anything involving ints, doubles or unclear types. Any I'm unsure about I'll leave as they are rather than risk changing arithmetic semantics.

Verification is mostly mechanical. The file must compile without new warnings or errors, and the emitted IL for the clear() and dialog code should be identical, because the compiler folds casts on float constants away. If there is any rendering or dialog test coverage, it should still show the same projection matrix from this setup code, the same zeroed state after clear(), and the same dialog text positions, colour and sound volume/pitch arguments of 1.0.